Tripwire crossing direction is reported the wrong way round. A subject crossing a line against the arrow drawn for it is reported as a forward crossing. Crossing direction should match the line's drawn orientation, so that direction-based access rules mean what users expect.

I am flipping which side of a tripwire counts as forward. Under the current convention, a line drawn from bottom to top that the subject in crossing.gif crosses from left to right is reported as ZoneCrossForward. The tab test will now expect ZoneCrossBackward for that case, because that crossing goes against the line's arrow. The config test in RunTests depends on the same convention. Its gate zone runs from (40,59) to (40,0), bottom to top, with Access="AllowCrossBackwards". Today the left-to-right crossing on that line counts as forward, so under the new rule it flips to backward, and the test's expected outcome for its Access setting would probably change.

I could change the Access value instead, but I want the test to keep checking that a configuration file carries its sources, zones and properties, with the same outcome as before. So I reverse the point order to (40,0) then (40,59), top to bottom. That keeps the crossing's meaning relative to AllowCrossBackwards unchanged and leaves the rest of the config untouched. Other saved configurations that rely on point order will probably need the same look.